When a cashier applies a discount at the till, the recorded sale disagrees with what the cart showed. The cart and the till's discount flow treat a line's DiscountAmount as a per-unit amount. The transaction service, however, treats it as one amount for the whole line. So multi-unit lines are recorded at the wrong total and discount. Saved sales must match the cart exactly: the line total, the sale total and the sale-level discount.

Today the transaction service builds each TransactionItemDto with LineTotal set to UnitPrice times Quantity minus DiscountAmount. It sets the transaction's DiscountAmount to a plain sum of the request items' DiscountAmount. Both read the discount as a lump per line. The cart is being moved to per-unit discounts: its LineTotal becomes (UnitPrice − DiscountAmount) × Quantity, and ApplyDiscount clamps to the unit price. The request record is documented as taking DiscountAmount off each unit. Left alone, a line of two breads at 1.85 off each would be recorded with only 1.85 off, not 3.70. The total, and probably the tax derived from it, would come out too high.

So I mirror the cart formula. LineTotal becomes (UnitPrice − DiscountAmount) × Quantity, and the sale's DiscountAmount becomes the sum of DiscountAmount × Quantity. SubTotal stays UnitPrice × Quantity, so SubTotal minus DiscountAmount still equals TotalAmount. ChangeAmount and TaxAmount are computed from total as before and pick up the fix for free. Fractional quantities, such as weighed goods, multiply through the same way. The sell test should pin the end-to-end figures: 10% off a 58.00 basket of two breads and a milk is recorded as 52.20 total and 5.80 discount.